The menu layout code in maininterfeis stores the screen corner it uses to place the edge buttons in a variable called bottomLeft. The point it actually computes is viewport (1,1), which is the top-right corner, as the comment above it already says. Anyone reading the positioning of ButMail, Options, but_options, Like and MoreGame is misled about which edge each offset is measured from. The variable should be named for the corner it really holds, and the on-screen layout must not change.

In maininterfeis, the layout method calls Camera.main.ViewportToWorldPoint on viewport (1,1) at the near clip plane. That is the top-right corner, so its x is the right screen edge in world units. The result is stored as bottomLeft, though. The five button placements then use it. ButMail, Options and but_options sit at the negated x minus 3, 6 and 11. Like and MoreGame sit at x plus 3 and 6. The arithmetic is consistent with a right-edge value, and the existing comment already works it through with an edge x of 5. The only fault is the name, which makes a reader think the left edge is being negated, or that a bug exists.

The fix is a straight rename to topRight wherever the variable is read. I could compute a separate left-edge point from viewport (0,0) and use that for the left-side buttons. That would change behaviour whenever the camera is not at x 0, which the comment flags as an assumption. It would also mix a real layout change into what should be a readability fix. So I keep the negation and the offsets exactly as they are.

The variable is local to this method, so nothing elsewhere needs updating. The width and height locals stay untouched. I still need to check the rest of the method for any other read of the old name. A sensible check is that, for a given camera setup, the localPosition x values of the five objects match before and after. With an edge x of 5, that means ButMail at -8, Options at -11, but_options at -16, Like at 8 and MoreGame at 11.